The rank panel builds its rows around the player's current best place. When a run raises that best, the player's row already sits at the new place, so the climb animation has nothing to move. The rows should start from the place last shown and climb up to the new best.

Today the row loop in RankPanelLogic puts the player's entry (the "你" row, built with InitItemDec and flagged true) at index BestRank - 1. From then on flag is 1, so later rows read the previous config entry. The climb, though, moves the row at LastRank. When a run raises BestRank, the list is already laid out at the new place and the row being moved is not the player's. I'll build the rows at LastRank - 1 instead, so the list shows the place last displayed and the climb carries that row up to BestRank. The offset logic itself doesn't change: ranks before the player use config i and those after use config i - 1.

I also need to update the comment in this file and the RankLogic summary so both say the rows are built at LastRank. I still need to check where LastRank gets saved, and confirm it stays in 1..Count+1. A test should pin down that after a better run, the player's row starts at the old place and ends at the new one.